When a boss enters the BossCheckForOneEnemy state again, the Terrarian branch's countdown does not restart. It resumes from whatever time was left over from the last run, so the second and later checks can end early or at once. Every run should get the full 0.6-second wait.

Right now `timer` starts at 0.6f as a field initializer and is marked `[NonSerialized]`. The only thing that moves it is the countdown in the Terrarian branch. Enter only sets `user.ImmuneTimer` to `Mathf.Infinity`. So once a Terrarian run has used up part or all of the timer, the next entry into the state picks up that leftover value, and the delay is cut short. The doc comment even describes this as "never reset here."

The fix is to set `timer = 0.6f` in Enter, next to the immunity setup. That runs once per activation and does not depend on how the previous run ended. Resetting in Exit might seem to work too, but it would miss any path that leaves the state without going through Exit. Resetting on Enter puts the guarantee where the run begins. The field initializer can stay because it still covers the first use. I also need to update the summary comment so it describes the new behaviour. A test should enter the state, let the Terrarian branch tick part of the way down, exit, enter again, and confirm the full duration passes before the branch acts.